Moving the mouse sideways turns the dragon's view about twice as far as it should, because the camera riding on the dragon yaws too, on top of the body's turn. The camera should only look up and down on its own, within its pitch limits.

The scene builder makes the camera a child of the dragon and adds MouseLook_tc with its default axes, which probably include both Mouse X and Mouse Y. The body already turns with Mouse X, so the camera's local yaw adds to the body's and the view turns twice. I could remove Mouse X handling from the body or change MouseLook_tc's defaults. But the component already exposes an axes setting, and other users may rely on the defaults. So I set axes to MouseLook_tc.RotationAxes.MouseY where the camera is built, with a comment saying why.

The presentation test has to change. With Mouse X held, the camera's local yaw should stay at 0 while pitch still moves and clamps at its limits. Freezing with F and turning off with M should still hold the pitch steady. I'll zero Mouse X once it has been checked. Before freezing I'll set Mouse Y back to 1, so that the single frame after M shows pitch moving again. The test name should say the camera looks up and down, not that it turns.